The yearly revenue records (one row per year, month, reference, notary, branch and ASA area in cdaRicaviAnno) carry a database ID through the object model even though nothing uses it. Every save asks the database for the generated key, and every load reads it and fills a property nobody reads. This is part of a wider cleanup that drops unused identifiers and descriptions from several data objects. The records should keep their business fields, load in the same order, and save the same columns, but no longer expose or track a row ID.

Right now Load builds a SELECT that starts with cra_ID, followed by the year, month, notary, reference, branch, ASA and amount columns. It filters on year, reference, notary and month, narrows by branch unless codSede is "tutte" (case-insensitive), orders by cra_ID, and copies cra_ID into ricavo.ID. Save goes through WKPRSSql.Inserisci and assigns the result back to ricavo.ID. Presumably Inserisci hands back the generated key. As far as I can tell the ID has no reader in the module: records are located by their business keys, never by ID.

The fix is to drop the ID property from WKCdGRicavoAnno and stop handling it here. Load no longer selects or maps cra_ID. Save switches to WKPRSSql.Esegui, which runs the same INSERT with the same eleven values and does not fetch a key. The column list, the placeholders and the "?? \"\"" defaults for the text fields all stay as they are.

I thought about keeping the property and just not filling it. I decided against that, because a property that is always zero invites someone to rely on it later. Removing it also means the compiler will point to any caller that still reads ricavo.ID, and I need to check each of those callers. I keep ORDER BY cra_ID, because the column still exists in the table and it keeps the load order stable, in insertion order. The column does not have to be in the select list to be used in the ORDER BY.

The same cleanup runs in other places, and it follows the same pattern. WKContabCostoASA and WKContabAreaASA lose their IDs. The riepilogo code list stops reading rie_Descrizione, and the test fixture stops inserting that column. The historical act-price load stops loading its detail rows. Anything that used the removed IDs or Dettagli still needs a look.

For tests, I want Save followed by Load to return the records in insertion order with every field intact, for one specific branch and for "tutte". I also want Save to still insert exactly one row per call, even though it no longer returns anything.